The J27 journey test, CompanyIsManagedThroughItsMenu, only checks that the basic-information page complains about empty fields, then backs out without saving. So nothing shows that a company's basic information can actually be filled in and saved through "Gerenciar". In particular nothing confirms that a CNPJ typed as bare digits reaches the backend with its mask. The test should cover that save and the stored, masked document number.

Right now the test taps Salvar on the empty basic-information page and sees the "Descrição está vazia" and "Número do documento está vazio" messages. It dismisses them with OK, then presses back to return to the list with "Editar Formas de Pagamento". That confirms validation but never exercises a successful save, and it says nothing about how the document number is stored. Instead of going back, I'll type the digits 11222333000181 into Documento and "Pães e bolos" into Descrição, then tap Salvar. Waiting for the list row "Editar Informações Básicas | Padaria Aurora | Pães e bolos" shows the save went through and that the row reflects the new description. The payment-form and image steps that follow stay as they are.

At the end the test already fetches the item with a GET on DataItems/{id}. I'll assert that Company.DocumentNumber equals "11.222.333/0001-81", so the mask applied while typing is what gets persisted, not the raw digits. The digits I chose form a valid CNPJ, which probably matters if the page checks the document. The J27 comment should say the typed CNPJ keeps its mask. The search helper moving onto Device doesn't touch this test.